The high-speed tutorial flag shares a saved key with the controls tutorial. Dismissing one tutorial therefore hides the other, or resets it. Each tutorial should remember its own "already shown" state on its own, so players still see the high-speed tutorial after finishing the controls one.

Right now shouldDisplayTutorialForHighSpeed reads and writes ObscuredPrefs under "tutorialControls", the same key as shouldDisplayTutorialForControls. A doc comment even states this, so it looks deliberate, but the effect is that the two tutorials are coupled. Setting one to false silently suppresses the other. I'll give the high-speed property its own "tutorialHighSpeed" key in both the getter and the setter, keep the default of true, and delete the misleading comment.

One edge case is existing saves. Players who already dismissed the controls tutorial have no "tutorialHighSpeed" entry yet, so they will see the high-speed tutorial once, which is the intended behavior. The lazy cache in _shouldDisplayTutorialForHighSpeed is unaffected. I should probably check any reset-tutorials code elsewhere, since it may only clear "tutorialControls" and would need to clear the new key too. A test should confirm that setting one flag to false leaves the other true after a reload.